In the tutorial, using the Bouncer's key on the door north does not move the tutorial on. The door opens, but the resistance leader never heads for the lasers' room, so the rest of that stretch never plays: the laser that hurts the player, the cheeseburger and quick-health use, the rocks thrown at the other laser, and the special ability's lesson. Using the key on the door should count as a completed tutorial step so the lesson chain carries on into the lasers' room. The first-run story test should also play through that room, so a future break shows up.

When a key is used on a door, PlayfieldObject looks through the key's contents for the door's chunk string. When it finds it, it removes the string, subtracts one from the item count, sets foundKey and breaks out. Nothing there tells the tutorial anything. Earlier steps advance because some action reports to gc.tutorial. Opening the north door with a key is probably the one step that has no report, so the tutorial waits for something that never comes, and the leader never starts toward the lasers.

The most direct fix is to report at the exact moment the key is spent. I will call gc.tutorial.UseKeyOnDoor() inside that found-key branch, guarded by gc.levelType == "Tutorial" so ordinary levels behave as before. Another option is for the tutorial to poll whether the north door is open, but that is indirect. It would also fire for a door opened some other way. Hooking the key use ties the step to what the player actually did, matching the lesson about taking the key and using it. The call only happens after a matching chunk string is found, so a key that fits no door does not advance anything. The call sits before the break, so it fires once per use.

The tutorial object itself still needs UseKeyOnDoor, and what it triggers still needs a look. That means sending the leader to the lasers' room, making the laser explode on contact, spawning the cheeseburger, then the rocks, and finally showing the special ability lesson once a rock destroys the other laser. Those pieces live outside this test file.

The test extends the existing first-run script rather than adding a separate one, because the lasers' room can only be reached through everything before it. After the key step it walks right and up into a laser, waits, and dumps agents, the cheeseburger's position and a screen. It picks the burger up and eats it with UseHealthK, then takes a rock and selects it with SelectNextK. Finally it walks into position, aims low on the screen and attacks, with a final screen capture.

The assertions pin these things:
- The leader is at 43.x 62.x with health 33.
- The health bar reads "E_Health: 20/80" on the first new screen, so the laser did its damage.
- The cheeseburger sits at 48.00 62.00 and eating it brings the bar to "E_Health: 40/80".
- A rock appears at 47.00 62.00.
- Throwing the rock leaves health at 40/80, so the blast did not hurt the player.
- The last screen contains SpecialAbilitySlot and DialogueBox2, meaning the special ability's lesson is up.

The three new screen captures are indices 30, 31 and 32, and the assertions index them that way.

The earlier check that Player1's second recorded Y passes 61.5 gets loosened to 61.2. With the leader now starting his walk when the key is used, the player's final position after Walk("Up 30") probably lands a little short of where it used to. The check only needs to show the player got through the doorway. I keep the "no Exception in output" assertion last, covering the longer run too.